Inside ProgressBarCoroutine in UIController, each frame computes an interpolated progress value that is never used, along with an outdated comment about it. This is dead work that clutters the method and invites confusion. The loop should only wait out the duration, with the timing behavior unchanged.

ProgressBarCoroutine takes the start time from Time.realtimeSinceStartup or Time.time, depending on ignoreTimeScale. It then loops until duration has passed, yielding once per frame. Inside the loop it works out currentTime, timeProgress and a linearly interpolated progress between startValue and targetValue, but nothing reads that value before the yield. The comment above the loop explains this interpolation as if it drove the bar, which it doesn't. The cleanest fix is to drop the three locals and the comment and keep the loop as a plain wait. I considered actually applying progress to a bar inside the loop, but that would change behavior, and the coroutine has no reference to a bar in this method.

The exit condition and the yield stay as they are, so the timing doesn't change, and whatever the method does after the loop is left alone. The same dead-local pattern shows up in a LANRIDOR timing loop, so this fits a wider pass removing unused locals. There's nothing new to test beyond checking that the coroutine still finishes after duration in both the scaled and unscaled time modes.